The trace window's message grid can break or show garbage when scripts write messages from their own threads while the grid is reading rows, for example during the periodic refresh or when its handle is recreated. The grid should always read a stable set of rows, so tracing stays reliable.

Right now the grid is bound straight to the `display` collection, once in the constructor and again on each dirty tick. That tick sets `DataSource` to null and then back to `display`, because an ObservableCollection is not an IBindingList and the grid would not notice new items otherwise. `display` is changed by scripts on their own threads, and `display_CollectionChanged` is hooked to it. So the grid can walk the live collection while another thread adds to it. The grid also re-reads its source whenever its handle is created, not only on our tick.

Taking a lock around the rebind would not help, because the grid's later reads happen outside it. I will bind a snapshot instead, `display.ToList()`, on each tick after clearing `isDirty`. I will also drop the constructor binding, which means the grid is empty until the first dirty tick. The copy itself still enumerates `display`, so how script threads write into it needs a look, probably through a lock or by marshalling. A test should add messages from several threads while the tick runs and the handle is recreated, and check that nothing throws and every message shows up.